The map editing view for paths, sections and obstacles is hard to read. Nearly every call and assignment carries an explicit cast that the compiler would apply anyway: null cast to its target type, lists cast to IList or IEnumerable, hit testers cast to IInputElement, culture objects cast to IFormatProvider, counts boxed to object, and actions cast to Delegate. The noise hides the logic that matters, such as the segment hit test, vertex insertion and hint text. I want these casts gone so the code reads cleanly. Behaviour, messages and overload choice must not change, and the build must stay free of warnings.

In this view, almost every line that passes a value across a type boundary spells out a cast. FindSegmentAt and BuildPreviewPath return `(Tuple<long, int, Point>) null` and `(List<Point>) null`. pathHint and pathPoints are reset through `(string) null` and `(List<Point>) null`. Lists go to CreateEntry, SubmitSection, SubmitShape and SubmitPath wrapped in `(IList<Point>)`. Every `GetPosition` call casts `hitTester` or `map` to `IInputElement`. `string.Format` and `ToString` get `(IFormatProvider) CultureInfo.CurrentCulture`. `Dispatcher.BeginInvoke` gets `(Delegate) new Action(...)`. None of these casts alter the result, because the target type is either the declared type or an implicit reference or boxing conversion. Their cost is that long lines like the tooltipTitle expression or UpdateStatusText are hard to read.

My plan is to delete each cast where the implicit conversion produces the same result, and leave everything else alone. For most of them this is clearly harmless. A List<Point> converts to IList<Point> without a cast, and a long[] converts to IEnumerable<long>. An int passed to `string.Format`'s object parameter is boxed anyway, and a conditional such as `... ? node.Points : null` still types as List<Point> because one branch has that type. Neighbouring views already get the same cleanup, so doing it here keeps them consistent.

A few removals could quietly change which method the compiler picks, so I check each of them before dropping the cast. For `Dispatcher.BeginInvoke(new Action(...), Array.Empty<object>())`, the second argument is an object[], so I expect the (Delegate, params object[]) overload to stay the only match. I still confirm that no overload taking an Action with a compatible second parameter becomes the better choice. For DeleteObstacles, DeleteNodes and DeleteSections, I check that each has only one overload that an array can reach. Otherwise dropping the IEnumerable<long> cast could bind to a different overload or fail to compile. For `string.Format` with CultureInfo, the IFormatProvider overload stays the only one with a provider first, though I still confirm that on the target framework. The same check applies to CreateEntry and the Submit methods: if any has an overload taking List<Point>, the call would change targets.

OnModeToggleClick compares the sender with `a == gridToggle` and `a == areaModeToggle`. With `a` typed as object, C# still does a reference comparison whether or not the control side is cast to object, and the result is the same. The one risk is a compiler warning about possible unintended reference comparison. As far as I know that warning only appears when the other operand's type defines its own `==`, and toggle controls probably don't, but I watch the build output for it. For the `GetPosition` calls, removing the IInputElement cast is safe as long as hitTester's type implements that interface directly and no extra GetPosition overload exists.

I leave everything else untouched: the logic, comments, `this.` qualifiers (I drop some of them only inside the lines I'm already editing) and string lookups. The 7 pixel hit tolerance in FindSegmentAt, the 5 pixel drag threshold, the below-three-points hint branch and the kind-based dispatch in CommitVertices all stay exactly as they are. Other views get the same treatment separately. Anything left in them is a follow-up, not part of this step.

Since the goal is zero behaviour change, tests should fix the observable outputs. CommitVertices should send a copied point list to SubmitSection, SubmitShape or SubmitPath depending on the kind, and clearing the vertices afterwards must not empty that copy. The pending-point hint should use the count-only format below three points and the format that also names the kind from three points on. Clicking an edge should insert the new vertex at the index after the edge's start. The deferred Dispatcher work should still run. A clean compile with no new warnings is the main check for the overload concerns above.